The cluster factory only knows about the colour control, door lock, robot vacuum operational state, robot vacuum run mode and service area clusters when the build defines a conditional compilation symbol. Normal builds do not define it, so devices that expose any of these five clusters get no cluster object from the factory. That leaves lights, locks and robot vacuums only partly controllable. These clusters now belong in every build, and they need to be registered under the cluster identifiers the rest of the code actually uses.

The factory holds a dictionary that maps each Cluster value to a lambda that builds the matching cluster class. The entries for ColourControlCluster, DoorLockCluster, RvcOperationalStateCluster, RvcRunModeCluster and ServiceAreaCluster, along with their using directives, sit inside #if CLUSTERS_OF_ISSUES_8_9 blocks. The comment calls these the "cluster classes that issues 8 and 9 bring into the build". Without that symbol the compiler drops those entries, and the factory has no mapping for these five clusters. What lookup then does for them depends on the surrounding code, which I have not checked here. Either way, the device gets no working cluster object.

The fix is to remove the #if and #endif wrappers from both the using section and the dictionary, so these clusters are part of every build. I could instead define the symbol in the project file. That would keep a dead switch around, though, and the gate only ever existed to hide work in progress. Removing it is the cleaner choice. Once the guard is gone, the gated code gets compiled in normal builds, and any naming mismatch in it would surface. The neighbouring entry is keyed Cluster.RobotVacuumCleanMode, and the enum members that match the other two vacuum clusters are probably Cluster.RobotVacuumOperationalState and Cluster.RobotVacuumRunMode, not RvcOperationalState and RvcRunMode. I will key those two entries on the RobotVacuum names and keep the Rvc-prefixed class names as they are. I should confirm those enum members actually exist. I should also confirm that ColourControl, DoorLock and ServiceArea are defined on the enum under exactly those names.

Beyond that, I need to make sure the namespaces and class names in the using lines resolve, and that nothing else in the project still tests CLUSTERS_OF_ISSUES_8_9. If another file guards these cluster classes or their consumers the same way, it would need the same treatment. This probably deserves a quick search, since the task only shows me this one file. The dictionary order stays alphabetical, but that order alone does not rule out collisions with existing keys. A duplicate key in a collection initializer would throw at type initialization, so I will double-check that no other entry already uses these keys.

A test should ask the factory for each of the five clusters and assert that it returns an instance of the expected type. It should cover ColourControlCluster for ColourControl, DoorLockCluster for DoorLock, RvcOperationalStateCluster for RobotVacuumOperationalState, RvcRunModeCluster for RobotVacuumRunMode and ServiceAreaCluster for ServiceArea. Running it in a default build with no extra symbols defined pins down that the gate is really gone.